ModLockData keeps its mod-lock state in a field named customerDataInfo, which looks like a copy-paste from the customer data class and hides what the field actually holds. Rename it so the name matches its type and purpose. Behaviour, saved data and the public members must not change, so that readers stop being misled.

ModLockData is a singleton that loads a ModlockInfo through LocalFileManager under JsonDataType.ModLock. If nothing is loaded, it creates an empty ModlockInfo and saves it. It exposes showUnlockModId through ShowUnlockMod, and AddToShowUnlockMod appends an id and saves. The field holding all of this is called customerDataInfo. That name suggests customer data and probably came from the customer-side class. I want it to read modLockInfo, matching the ModlockInfo type and the ModLock json key. I'm making the same kind of naming fix in nearby code, such as the repeat count in CustomerDataManager and the isSame flag in the guest menu.

The field is private, so the rename stays inside this class: the declaration, the ShowUnlockMod getter, the null check and fallback in LoadData, SaveData, and AddToShowUnlockMod. The persisted data goes through the ModlockInfo object and the JsonDataType.ModLock key, and neither changes, so existing save files should load as before. The missing duplicate check in AddToShowUnlockMod is out of scope here. No new test is needed beyond checking that the project compiles and that loading, adding an id and saving still round-trip.